Dialogs built on DialogBase misbehave in two ways. First, a subclass's close hook (OnCloseFunction) never runs when a dialog is opened without a close-end action, so per-dialog cleanup is silently skipped. Second, when the overlay fade-in or fade-out tween is stopped early, anything waiting for the fade to finish keeps looping. The voice library overlay has the same fade problem. The close hook should always run after the close animation, and stopping a fade early should let waiters finish.

Today the close path passes a callback to CloseDialog. That callback returns straight away when OnCloseEndAction is null, and it calls OnCloseFunction only after that check. So a subclass's override of OnCloseFunction depends on whether the caller happened to supply an end action, which is an unrelated concern. I want to move the OnCloseFunction call above the null check so the hook always runs after the close animation. OnCloseEndAction stays optional and is still invoked only when it is set. One edge case still needs a look: any subclass whose OnCloseFunction quietly assumed it would only run alongside an end action. With this change it also runs for dialogs opened without one.

For the fades, FadeInTweenStop and FadeOutTweenStop stop the named iTween and snap the overlay alpha, but they leave isOverlayFadeIn and isOverlayFadeOut set to true. OverLayFadeInAnimation waits on that flag, so after an early stop it probably never completes. Clearing the flag inside the existing guard, right after StopByName, is the smallest fix. I could clear it unconditionally instead, but it is only true in that branch anyway, so nothing is lost. The voice library overlay has matching stop methods with the same gap, so I'm applying the same flag reset there. Its callbacks stay uncleared, and I'm updating the doc comments in both places to describe the new behaviour.

Tests should pin down three things. First, closing a dialog with a null OnCloseEndAction still calls OnCloseFunction exactly once. Second, with an end action set, OnCloseFunction runs before it. Third, calling either stop method mid-tween leaves its flag false, and a pending fade wait then finishes instead of spinning.